Two methods in the NEAT parameters class put their result into a local variable only so they can return it on the next line. One is the settings-dump method that builds the parameter text, the other is the random integer helper. This adds noise when reading the code. Simplify both so each returns its expression directly, with output and behaviour kept exactly the same.

The settings dump declares `temp`, sets it to string.Empty, then overwrites it at once with one long concatenation of "name = value" lines under two section headers, and then returns it. The empty initialisation is never read, and the local only adds a return line with odd indentation. In the random helper, `excludeMax` decides whether `i` is 1, and `RAND.Next(min, max + i)` goes into `rand` and is then returned. Both locals hold a value for no reason.

I return the concatenation and the `RAND.Next` call directly. I leave the concatenation as it is rather than switching to a StringBuilder or interpolated strings, because the point is zero behaviour change and the output text must stay byte-for-byte the same, including the trailing Environment.NewLine. Nothing else should need to change. A test would compare the dump string against the expected text and check that the helper stays in range when `excludeMax` is true and when it is false.